When the waveform writer saves over an existing file that is longer than the new output, the old trailing bytes remain and the result is corrupt. The depth-units header field also spills into the field that follows it. Rewritten files should contain only the new data with a correct header.

OpenFile opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a shorter waveform written over a longer one leaves the old tail at the end. FileMode.Create gives both behaviours I need: it creates a missing file and truncates an existing one. I could also keep OpenOrCreate and call SetLength(0) afterwards, but that adds a step for no benefit. The header has a second fault. depthUnits is cast to int and stored at offset 68, which writes four bytes. The short at offset 70 is written right after it, so that field is overlapped. Casting to short keeps the value to two bytes, which fits the 68–69 slot and leaves offset 70 to its own field.

If StoreInfo copies bytes in call order, the later write at 70 probably masked the overflow. The upper bytes would still have been wrong if that order changed. A test should write a long file and then a shorter one to the same path, and check that the final length equals the new output. It should also decode offset 68 as a 16-bit value and offset 70 as 1. Depth-unit values large enough to overflow a short probably do not occur, but that still needs a look.